Several spots in the graph view use bare numbers for things that have meaning. The alarm signal is written as index 9 in the selection filter, the checklist lookup and the rebuilt alarm row. The default visible window is written as 15000 ms in two fields. Anyone reading the code has to know what 9 means, and changing the alarm index or the default window means finding every copy by hand. I want these values named and defined once, with no change in what the user sees or in how selection behaves.

Right now the graph view finds the alarm row in `_clb` by looking for an `Item` whose `Index == 9`. When alarms are not selectable, it drops 9 from `_sel` by building a filtered copy. When it restores the row, it builds a fresh `Item` with `Index = 9`. The text comes from `_sigNames[9]` if that index is in range, and from `UiText.GraphPane_Signal_Alarm` otherwise. Separately, `_windowMs` and `_userWindowMs` both start at a literal 15000. The comment on `_windowMs` ties that default to seeding `_nudWindow`.

I will use a named alarm-index constant and a named default-window constant, so each literal lives in one place. A local literal in each method, or a comment next to each 9, would still leave the duplicates. The same alarm index is also used by `SetSelection`, the ordering code, the series lookup in `_seriesBySig` and the `_toDisplay` call in the alarm annotation code. All of those sites need to move together. I will leave the comment wording that says "Index 9" as it is, because it describes the current value.

Behaviour has to stay exactly the same. The constant must equal 9 and the default must equal 15000. The bounds check `AlarmSigIndex < _sigNames.Length` still falls back to the UI text when the name array is short. Tests should pin down a few things:
- With `_alarmSelectable` false, a selection like {3, 9, 3, 42} still becomes {3}.
- Re-enabling alarms puts back an alarm row with index 9.
- A fresh pane opens with a 15000 ms window.